The new bridge-modelling geometry code needs a few things from the polyline/polygon helpers that they do not offer yet. There is no way to thin a dense polyline, such as a tessellated alignment or an outline, down to the points that actually shape it within a given tolerance. The point-in-region test on a polygon always uses a fixed, very tight tolerance for "on the border", and it demands a normal even though it can work one out itself. Calling these helpers also reads awkwardly. Please add polyline thinning and make the region test easier to call and tunable.

Today the helper class builds polylines from curves (toPolyline), turns a closed chain into a polygon without its closing point (toPolygon), and answers isPointInPlanarRegion in two overloads. The polygon overload takes the point, the polygon and a required normal. Inside, it already falls back to GeometryHelper.calculateSurfaceNormal when the normal is null, so making the parameter optional costs nothing. Its border check, which projects the point onto each edge in the polygon's UV plane, compares against the class constant c_tol (1e-9). The curve overload already has optional normal and tol parameters, so the two overloads do not match.

For thinning I want Ramer-Douglas-Peucker rather than something like dropping every n-th point or merging nearly collinear neighbours. RDP keeps both ends and, by construction, every dropped point stays within tol of the line through the chord that replaces it. That is the guarantee downstream geometry needs. The recursive version is short. I find the interior point farthest from the chord between the first and last points, measured as the cross product length divided by the chord length. If that distance is at most tol, only the ends remain. Otherwise I split at that index, recurse on both halves, and concatenate them, dropping the head's last point so the split point appears once.

Several edge cases matter here. With fewer than three points, I return a copy unchanged. When the first and last points coincide, as in a closed ring, the chord has zero length and the cross-product formula would divide by zero, so I fall back to the plain distance from the first point. If every interior point sits exactly on the chord, index stays -1, but maxDistance is then 0 and the `<= tol` branch returns before index is used. Each split point lies strictly inside, so both halves are shorter than the input and the recursion ends.

For isPointInPlanarRegion I add a tol parameter with default c_tol and use it in the border comparison. Callers that work in model units, where 1e-9 is unrealistically tight, can then count near-border points as inside. Turning the point argument of both overloads, and the curves argument of toPolygon, into `this` parameters lets calling code read as pt.isPointInPlanarRegion(polygon) or curves.toPolygon(). Existing static calls keep compiling, and the default values keep the old behaviour for callers that pass nothing new. I should check that the new extension methods do not collide with same-named extensions elsewhere in the project.

Tests should pin these down. RDP on a straight run of points returns only the two ends. A zigzag whose deviation is above tol keeps its corners, and the same zigzag with a larger tol collapses. A closed ring with equal ends does not throw. There are no duplicated split points. Inputs with one or two points come back unchanged. For the region test, a point just outside an edge counts as outside with the default tol and inside with a larger tol. Omitting the normal gives the same answer as passing the computed one.